A mini store that has already closed, for example one left through the store button, still reacts when a purchase succeeds. It plays a second close sound and acts on a window that no longer exists. Its endless button shake also outlives the window. Only the mini store that is actually open should respond.

Today MiniStoreManager's CloseWindow is hooked to PluginManager.Instance.OnPurchaseSuccessEvent, probably in Start, and nothing removes it. After the window is destroyed, the singleton's event still holds the delegate, so every later purchase calls CloseWindow on a dead window. The getFree shake is built as a local Sequence with SetLoops(-1). Because nothing keeps a reference to it, nobody can ever stop it, and it keeps animating a destroyed RectTransform.

I'll add an OnDestroy that unsubscribes CloseWindow from OnPurchaseSuccessEvent. I'll also store the sequence in a field, m_shake, so OnDestroy can Kill it. OnDestroy covers every way the window goes away, which is better than unhooking only in CloseWindow. A test should open a mini store, leave it, open another, deliver a purchase, and assert that exactly one pop_up_close sound plays and the open store closes.